In the reference filter handler, the local flag isPartialFactMsgShown reads almost exactly like the field isPartialFactoryMsgShown but means the opposite: it is true when filtering must be skipped. The explanatory comment has to warn readers about this inversion. The logic should read plainly, with no change in behaviour, so that future edits do not confuse the two.

Referece_Filter has a local bool, isPartialFactMsgShown, and a class field, isPartialFactoryMsgShown. In Modify mode, while the field is false, the handler calls CheckForPartialFactorySetting. If the field is still false after that call, the local is set to true. Filtering on comboBoxVersion and the other combos runs only when the local is false. So the local actually means "skip filtering", but its name claims a message was shown, and it differs from the field by only a few letters. The comment above it has to explain the inversion, which points to a naming problem rather than a logic one.

I'll rename the local to isFilterSkipped and update its two uses. I'll also remove the comment's sentence about the inverted meaning and keep the rest, which still describes when filters apply in Modify mode. I'm not changing the conditions or the field, and I'm not touching Referece_Filter's own misspelling, because it is probably wired to event handlers elsewhere. Behaviour is unchanged. A test, or a manual check, should confirm that in Modify mode filtering applies only after the reset warning is accepted, and that filtering still always runs in other modes.